When a gauge is laid out in the designer, the generated code does not add the scales, captions, ticks, bands and needles to their collections. The parts are lost on reload. The serialized code should add each part to its owning collection so designer-built gauges survive a round trip.

BaseCollection wraps an internal _list and so far implements only IBaseObject, IBaseCollection and IEnumerable. The designer's code serializer only emits per-item Add statements for collection-valued properties whose type it recognises as a collection, and IEnumerable alone probably isn't enough. So the children of a gauge or scale are simply skipped. Rather than write a custom CodeDomSerializer for every collection type, I'll implement ICollection on BaseCollection. Count and GetEnumerator already exist. CopyTo, IsSynchronized and SyncRoot can be explicit implementations that forward to _list, so the public surface stays clean. Count still needs a check that it satisfies the interface.

The Images list elsewhere needs DesignerSerializationVisibility.Content for the same reason. The example should also serialize the scale itself. A test should pin down the order of Add targets: Captions then Scales for the gauge, and Ticks, Bands, Needles for a scale.